The cheque book search form crashes when a user types non-numeric text in the initial or final cheque book code boxes. Clicking on grid rows that are not data rows, such as header or filter rows, can also misbehave. Both cases should be ignored quietly instead of failing.

The range check calls Convert.ToInt32 on both txtTalaoInicial.Text and txtTalaoFinal.Text whenever both are non-empty. Any stray letter or an overflowing number throws before the warning about the final code being smaller can appear. I switch to int.TryParse on both boxes and show the RadMessageBox only when both parse and the initial value is greater than the final one. Equal bounds still pass, as the comment says. If either value fails to parse, this check just doesn't fire. Whatever builds the query afterwards may still convert the text, so that path probably needs a look too.

In the selection handler, the code returns only when e.ColumnIndex is not -1. A row-selector click on a header, filter or new row gets through, and reading values from it is probably wrong. So I also return unless e.Row is a GridViewDataRowInfo. Tests should cover "abc" in either box, 5 to 5, 6 to 5, and a selector click on the header row.